When Bob sits down a second time at the same spot, Ann is seated beside him again, but Bob's copy of the game does not see her seated there. Every sit should share Ann's seat with the group, even a repeat of the last one.

SitTracker.Update compares the seated player's position against `_shared`, the last position it shared. It skips sharing when the move was not one BeforeMove reported, or when the player lies within 0.0001 (squared) of that position. `_shared` is never reset, so sitting down a second time at the same seat looks like "already shared" and ShareSeat is never called. There is a second flaw: `_shared` starts at Vector3.zero, so a first seat at the origin would also be skipped.

I am making `_shared` nullable and clearing it whenever `me` is null or not IsFocus. Standing up then ends the remembered seat, and the game shares the next seat itself when the player sits. The duplicate check applies only while seated. I prefer this to dropping the position check, because that check still suppresses repeat shares across Updates for the same sit. A test should seat Ann twice at the same spot, (3.85, 0, 0), and check that Bob's copy sees her seated both times. Test sessions now start in parallel, and Harmony patching uses state shared across the process, so plugin loading in the test host probably needs to run one copy at a time.